Candlestick/OHLC-style points are drawn in the wrong vertical place when the plot origin sits above a point's high value. The body is pushed up toward the origin instead of spanning its own low-to-high range. Each point's slot should start at the top of its own range so bars match their values.

Right now the slot height is already computed as the absolute distance between NormalizedHigh and NormalizedLow. The top, though, is taken from the larger of NormalizedHigh and PlotOriginOffset. That mixes up two ideas. The origin matters for bar-like series that grow from a baseline, but this slot only covers the high-low range. Whenever PlotOriginOffset is greater than NormalizedHigh, the slot top snaps to the origin while the height stays the high-low span. The whole slot then shifts upward, and so does PhysicalClose, which is measured in whole pixels below the slot top. Using the larger of high and low keeps the top consistent with the height. It also covers the case where low ends up above high, for example on an inverted axis.

The comment needs updating too, since it currently talks about the plot origin. Any open or similar values computed against the slot top probably follow the same pattern and should get a look. A test should place high 0.8 and low 0.3 with the origin offset above both, on a 200-pixel plot at Y 0. It should assert y is 40 and height is 100, and with RelativeClose 0.25 that PhysicalClose is 75.